Some terrain elements saved with a data version below 11 fail to load, or lose their fill, when the stored "FillProps" entry is already a HatchFillProperties instead of a plain FillProperties. Such files should deserialize correctly and keep their hatch fill.

In the deserialization constructor, when DataVersion is below 11, the code assumes "FillProps" was saved as a plain FillProperties. It reads the entry with that type and always wraps it in a new HatchFillProperties. Some older files apparently already hold a HatchFillProperties under that key. The read or the cast then probably goes wrong, or the hatch settings get rewrapped and lost, and the surrounding try block swallows the failure. I can't rely on the version number alone to tell which type was stored.

So for versions below 11 I'll read the entry as object and check its runtime type. If it is already a HatchFillProperties I use it directly. Otherwise I cast it to FillProperties and wrap it as before. The path for version 11 and above stays as it is. If the object is neither type, the cast still throws into the existing try, which keeps today's behaviour. Tests should load old-version data that holds each type and check that the hatch settings survive and the plain fill still gets wrapped.